The console command runner parses "the first word and whatever follows it" in two places: once to split a command line into verb and arguments, and again in the "type" command to split the field name from the text. The two are written differently, so it is hard to tell they agree. One shared rule is wanted, so both behave the same and stay that way after future edits.

Execute trims the line, finds the first space with IndexOf, and takes the verb before it and the rest after it, or an empty rest when there is no space. The "type" case in Deliver does the same job another way: it takes rest.Split(' ')[0] as the field and, if rest is longer than that, the substring after it as the text. I checked the edge cases. With no space, a trailing space, or a leading space from a doubled space after the verb, both forms give the same pair. So this is a consolidation, not a bug fix. I'll add one private helper that returns the word and the remainder as a two-element array, and use it in both places. Deliver's own LastIndexOf split for the other verbs does a different job, so I'll leave it alone.

The "type" lambda now reads its text from the helper's result instead of a local string. It still assigns f.text and then invokes onEndEdit with it, as before. Tests should pin down that "type name hello world" sets the field to "hello world", that "type name" sets it to empty, and that a verb with no arguments still dispatches with an empty rest.